The check for whether any tank on the same route item as a given tank already has an associate is unreliable: it runs through a single-row count query and casts the boxed result. It should return a plain true or false so that tank association works correctly.

Today ExisteTanqueAssociado runs a COUNT(*) through ExecutarConsultaLinhaUnica. It reads the value with GetInt32, boxes it as object, then casts it back to int and compares it with zero. That path depends on how ExecutarConsultaLinhaUnica handles its single row and what it returns, and the boxing and cast add another point of failure. That single-row helper is probably also being reworked elsewhere. Rather than patch the cast or the count, I will use ExecutarConsulta, select the matching IdTanque values into a typed list, and return whether its Count is above zero. This keeps to the list query the class already uses, with no object casting.

The WHERE clause stays the same, so the tank itself counts if it has an IdAssociado. If idTanque does not exist, the subquery yields NULL, no row matches, and the method returns false. Tests should cover a sibling tank with an associate (true), a route item with no associates (false), and an unknown id (false). Other callers of ExecutarConsultaLinhaUnica still need a look.